When an event handler registers or unregisters listeners while an event is being delivered, delivery goes wrong. Some listeners get skipped, some get called twice, and new ones get called partway through. Each event should reach the set of listeners that existed when it was raised. A listener removed mid-delivery should not be called afterwards.

Right now `TriggerEvent` indexes straight into `m_ListenerTable` and reads `Count` on each pass. The comment already admits the problem. If a handler adds or removes a listener, the table re-sorts or shifts. After that, later indexes point at different entries, so delivery can skip a listener, call one twice, or reach a listener added by an earlier handler. The fix is to snapshot the table into a local list before the loop and iterate that copy. Iterating backwards or deferring modifications until delivery ends would also work, but a snapshot is simpler and keeps all mutation rules local to this method.

With a plain snapshot, a listener detached by an earlier handler would still get called. So before each call I check `CheckListener(m_ListenerTable, ...)` and skip the entry if it returns -1. A listener added during delivery is not in the snapshot and therefore misses this event. The return value stays ignored, and the method still always returns true. Tests should cover three cases: a handler that removes a later listener, one that adds a listener, and one that removes itself.